Desmond's boss fights should close each part of the map, but today they do not. Level 15, in the middle of part 2, is a Desmond level, while level 10, the last level of part 1, is an ordinary one-colour level. The level data is being rearranged so that the Desmond level is the last level of each part, and level 15 becomes the one-colour level. The level tests depend on the old layout, so they need to follow the new one. The fire-chakra behaviour and the win-on-last-stand behaviour must stay covered after the move.

Two tests in this class rely on the old level numbers. The fire-chakra test plays level 10 because it is of one colour. It dismisses that level's tutorial popup and fires one shot that clears 24 balls. It then expects 1200 points before the chakra ball is created, and 1200 plus 1000 plus six balls at 100 each after the ball lands. The Desmond test plays level 15, which has one stand of one hit. It teleports the boss onto that stand, hits it, and checks three things: the level completes, no rewind popup appears, and the stand's 2000 bonus is stored under "15".

Once the data is rearranged, level 15 is the one-colour level with 27 balls. The chakra test moves there and expects 1350 before the chakra ball; 27 at 50 each fits the old 24 giving 1200. Level 15 shows no tutorial, so I drop that press. With the new chain layout, eight balls lie within the blast radius, giving 1350 + 1000 + 800. I keep the tap coordinates as they are, but I still need to confirm they hit the chain on level 15's path. If they don't, the counts will be wrong.

I delete the Desmond test here instead of renumbering it. Level 10 now ends part 1, so beating Desmond there is exactly what the map test does when it finishes a part and goes on to the next part's story. That test takes over the rewind-absent and 2000-bonus assertions, keyed to level 10. Having both tests cover the same win would duplicate it. A data test also pins that the Desmond levels are the last of each part, so the tests here only need to pin the scores.